When the decisions form is opened for a specific decision that is not among the rows loaded for the last year, it crashes with a null reference while initializing. It should still open normally, without preselecting that decision, so users can keep working.

During init the form sets dtpOd to one year back. When a decyzja was passed in, it calls UstawDecyzje with the KosztUpomnien read from ds.MDTDecyzjeW.FindByNrDec(decyzja.nrDec). The existing comment assumes the decision is always among the last year's rows, but it also notes that FindByNrDec returns null otherwise. An older decision, or one filtered out, therefore makes the code dereference null and throw before the form finishes loading.

I'll keep the row lookup in a local variable and call UstawDecyzje only when the row is found. I'll also reword the comment so it describes the guard instead of an assumption. I considered calling UstawDecyzje with a default cost when the row is missing, but that would preselect a decision that isn't in the grid and show an invented cost. Skipping it leaves the form in its plain state. A test should open the form with a decision outside the loaded range and expect no exception and nothing selected. A decision inside the range should still be selected with its KosztUpomnien.